Several helpers hold values in single-use local variables: the command name in SendPlayerAsync, exception messages, and some text fragments. These add noise without adding meaning. Inline them so the code reads directly, with console output, log text and error reporting unchanged.

SendPlayerAsync declares a local cmd set to "SendPlayerDelayed" before the delay. The only place it is read is the catch block, where it is passed to Errors.ErrorPlayerNotOnline. Keeping a variable for a fixed literal that is read once just spreads the meaning over two spots, so I pass the literal at the call. The same pattern shows up elsewhere: the exm and b temporaries in the error helpers, string3 in the column helper, and a Write call split over two lines. Each of these gets inlined too. This is a cleanup only. The delay, the online check after the delay, and the broad catch all stay as they are.

The one thing to watch is evaluation order. In ErrorConsoleStartingThread, ex.Message is now read at the call instead of earlier. Nothing runs in between, so the behavior is the same. The string passed to ErrorPlayerNotOnline is identical, so a test only needs to confirm that the reported command name is still "SendPlayerDelayed".